The test helper that writes option files always puts in a fixed byInk, byHighlight, byChoke and bPause ahead of whatever elements a test passes. A test cannot get a file that holds only its own settings, such as byInk 0 alone. Tests need to state the option file's contents exactly, and still get the usual defaults when they ask for nothing special.

Right now TempFolder.Option writes a GTOPTION root with byInk 2, byHighlight 7, byChoke 1 and bPause true, then adds the caller's elements after them. A test that passes byInk 0 ends up with two byInk elements in the file. Which one the reader keeps is probably the first, though that still needs a look. Either way the test cannot say for sure what the option holds. The new print tests need byInk 2 against byInk 0 to check whether the white mask layer is made.

I'll make the defaults the fallback instead of a prefix. An empty elements string gets the four defaults, and any other string replaces them. I considered stripping duplicate tags, but a plain choice keeps the file predictable. One catch: a caller who passes elements now loses bPause and the other defaults. So I need to check existing callers of Option and see whether any depend on those defaults. A test should show that byInk 0 alone leaves a single layer.